Several lobby problems need fixing, and the scene tests should catch them. A player whose public address lookup fails cannot join a room. When one player leaves, the others can see more than one disconnection message. After a room is hidden, a zero-length receive is logged as a real message. Jobs also go onto the main-thread queue from network threads with nothing guarding them. The tests should be able to start a player whose lookup fails and count repeated output.

Today, SceneTest.Join and the Instance constructor always start Start.exe under mono with the room list URL and a plain environment. I have no way to make one player's public address lookup fail. Printed only tells me whether a piece of text appears, not how many times, so a duplicate "[MSG] Disconnection" would go unnoticed. On the client side, ConnectToServer reads NetworkManager.MyIP.Address with no null check, so a missing public address probably throws. The TCP receive loop also queues a job even when Receive returns 0. Disconnect sends the disconnection datagram even when the connection has already closed. The job queues in NetworkManager and NetworkTest are plain Queue objects filled from other threads.

For the harness, I point http_proxy at a closed local port and set no_proxy to 127.0.0.1. This makes only the outside address check fail, while the room list on 127.0.0.1 still works. I prefer this to adding a test-only switch to the game. Join passes a lookupFails flag through, and Instance gets Count(text, from), which counts occurrences after a mark. In the client I break out of the loop on a zero-byte receive, clear isConnected when the thread ends, use MyIP?. in both places, and send the disconnection only while connected. Both queues become ConcurrentQueue drained with TryDequeue. The tests should check these things. Carl, whose lookup fails, still joins as ID 102 and sees "Ann\nBob". When Dan leaves, Bob prints exactly one disconnection. Hiding a room never logs "Length: 0".